The equipment icon still reaches the weapons model through the old generic singleton accessor, `DataModel<WeaponsModel>`. That accessor is being retired across the hotfix UI code. The icon should register and unregister its "UpdateEquipment" listener through the current accessor, so it keeps compiling and still refreshes when equipment changes.

Today the icon subscribes in RegisterEvent and unsubscribes in UnRegisterEvent. Both go through `DataModel<WeaponsModel>.Instance`, and both name the same event and the same handler, OnUpdateEquipment. Every live icon hears every equipment update, and OnUpdateEquipment filters by uid. The rest of the hotfix views are moving to `DataModelBase<T>.Instance`: the equipment list, the weapon slots and the fuse badge panel. The guide model moves the same way. So this icon has to follow or it will break once the old accessor goes.

I am only swapping the accessor. The event name and the handler stay as they are, and the uid filtering is untouched. The add and remove calls must both change together, so that unsubscribe reaches the same model instance that subscribe used. Otherwise a destroyed icon could leave a dangling listener behind. A quick check should confirm two things. First, an equipment update redraws only the matching cell. Second, after UnRegisterEvent the icon no longer receives the event.